Several test classes each copy the same setup for a returning player. A fresh guest plays once and quits, the save is patched to mark levels passed, and the game restarts and logs in as the guest. The guest tap command and the level-pass JSON are duplicated too. I want this setup shared so each test states only how its save differs, and a change to the login flow is made in one place.

Today DebugToolsTests.ReturningPlayer does the whole setup itself. It creates a NewDataDir, runs a first GameProcess for "frames 200", taps Guest, runs "frames 200" and quits. It then calls PatchSave to find map 1 and set levs["1011"] to p=1, t=1, fls=0, and sets e1=5 and e2=0. Last it starts a new GameProcess, taps Guest again and runs "frames 400". IslandTests, StoreTests, ActivityTests and SettingsTests repeat nearly the same code, each with its own copy of the Guest constant.

I'll give GameProcess shared helpers: a first-play step that takes the save change plus optional server URL, NTP server and directory, a logged-in start, and a Pass helper that takes several level ids. Each test then composes them. With them, ReturningPlayer shrinks to a nested call that keeps only the Pass call and the energy edits. It still has to yield a logged-in game with 1011 passed and e1=5, e2=0. The frame counts stay the same, so timing should not change. The existing tests that use ReturningPlayer are the check that behaviour holds.